When a repository is added before its folder exists on disk, the server never watches it, so later file changes under it go unnoticed. Once the folder is created, its files should be watched like those of any other repository.

Right now, when a repository is added, a FileSystemWatcher is made only if Directory.Exists(fullPath) is true at that moment. If the folder is missing, no watcher is made and nothing retries, so OnDiskChanged never fires for that repository, even after the folder appears. Polling would be clumsy. Instead, while the path is missing, I'll walk up to the nearest existing ancestor and watch it for the creation or rename of the next missing folder below it, filtered to that name with NotifyFilters.DirectoryName. When it appears, I drop that watcher and call the same routine again, so it moves down one level at a time until the repository folder itself is watched with the full recursive handlers.

There are edge cases to cover. If no ancestor exists, I give up. The folder may be created between the Exists check and EnableRaisingEvents, so I check again after enabling and, if needed, call the handler myself. The handler must run only once per watcher, so it removes the watcher from m_watchers under SyncRoot and returns early if the watcher is already gone. m_watchers is now touched from event threads, so every add needs the lock. The test adds a repository one level below a folder that does not exist yet, creates that path, waits, writes a file, and checks that exactly one change is reported.